The DOS inbound handler carries small readability problems. A cast in the row-write path adds nothing. The text-mode size check uses a bare 160 for both columns and rows instead of the protocol's named text-screen limits. The OS-mode check compares against a literal zero instead of the DOS enum member. These should read in the protocol's own terms, with no change in behaviour, as part of the wider cleanup of redundant casts.

At the moment, the handler passes `(UInt32) textScreen.Columns` into `PutRow`. `CMD_TEXTMODE` rejects a mode when `ncols` or `nrows` is at or below zero or above a literal 160. `CMD_OSMODE` tests `os_mode == 0` after casting the byte to `HostDef.OSMode`. I want to drop the cast, since it looks redundant for `PutRow`. That is worth confirming: the parameter type should already match `Columns`, or at least convert implicitly. I'll express the bounds as `DOSProtocol.Const.MAX_TEXTSCREEN_WIDTH` and `MAX_TEXTSCREEN_HEIGHT`, and compare against `HostDef.OSMode.OS_DOS`.

The limits have to stay exactly the same, so I still need to check that both constants hold 160. The nearby comment "Both dimensions must be from 1 to 160" should stay accurate. Width is what `ncols` is tested against and height is what `nrows` is tested against, so each constant has to sit on the correct side. The comment "An OS mode of zero keeps the DOS protocol" also needs `OS_DOS` to equal zero, which is worth verifying. The same sweep removes other redundant casts around key writes, zlib return codes and protocol numbers. For the key writes, the types of `v` and `s` decide which `Write` overload is picked, and that affects the wire layout, so it needs a look. A test should check that text modes of 160 are accepted and 161 or 0 are rejected in each dimension, and that an OS mode byte of 0 is logged as DOS.